The equalizer section of the main window is hard to work on because its controls have opaque two-letter names. In the row hover handlers and the generated field declarations, the preamp slider and its companion, and the per-band sliders for 32, 64, 128 and 256, all look alike. So do the EQ header label, toggle image, back image and text label. Nobody can tell which slider a fade animation targets without cross-referencing the XAML line numbers. These controls should have descriptive names that say what each one is, and the hover fade-in and fade-out behaviour should stay exactly as it is.

Each equalizer row has a pair of handlers, such as FirstRowMouseEnter and FirstRowMouseLeave. Each handler builds a Storyboard of DoubleAnimations on opacity, 0.5 seconds long. The enter handlers only run when az is set and animate to 1.0. The leave handlers skip that check and dim to 0.2. Every animation reads its From value from the element's current Opacity, so a fade that starts partway through continues from where it is. Every animation is targeted with Storyboard.SetTargetName using the element's Name, and storyboard.Begin(this) then resolves those names in the window's name scope. The sliders in these rows are currently called jj, jk, jq, jr, ju, jv, jy, jz, kc and kd. Nothing in the code says which one is the preamp and which is a given frequency band.

The generated field declarations and the event hookups tell me what these are. jj and jk are Slider fields on the first row, and both are wired to FirstRowMouseEnter and FirstRowMouseLeave. jj also drives EQSlider through ValueChanged. The later rows each hold one band slider plus a companion slider. I will name them Preamp and APreamp, then Band32 and AB32, Band64 and AB64, Band128 and AB128, and Band256 and AB256. I will also name the header controls je, jf, jg and jh as EQName, EQBool, EQBack and EQText. The images and labels at the ends of each row, such as ji, jp, js, jt, jw, jx, ka, kb and ke, keep their current names for now.

Targeting by Name is the thing to get right. The handlers call SetTargetName with this.X.Name rather than a string literal. If the x:Name in the XAML and the generated field change together, the name the storyboard looks up still matches the element registered in the scope. If a field were renamed while the XAML still said jj, the build would fail or Begin would throw because it could not resolve the name. So the XAML x:Name attributes have to change, and the generated connector and field declarations have to match them. They probably regenerate on build, but I will check that they do.

The doc comments on each row handler list the elements they fade, so I will update those lists as well. Another partial class has a fade-out handler, pe, that touches kc. It needs the same rename, both in its code and in its comment about name-scope registration. Other handlers also still need a look, including EQSlider, EQChange, DoneEQCh and DoneEQ, and anything else that reads these sliders' values by field name. A project-wide search for each old identifier should turn up nothing when I am done.

The handlers are so repetitive that I am tempted to fold each row into a loop over an array of elements. I am keeping this to a pure rename instead. It is far easier to review when every line keeps its structure and only the identifier changes, and it rules out any change in animation order, durations or the az gating. A helper can come later, once the names make such a refactor readable.

To test this, hovering over each of the five rows should start its storyboard without a name-resolution exception. With az on, entering a row should bring its four elements and the shared ones to 1.0. Leaving a row should dim them to 0.2 whether az is on or not. Moving the EQ sliders should still fire EQSlider. The back image should still respond to hover and click through EQChange, DoneEQCh and DoneEQ.